The shop-opening handler and the OK-message-box path call members with opaque names: ShopScreen.ResetStatics, which is unclear about what it resets, and MessageBox's single-letter a(true). Call sites should read clearly, so these members need descriptive names. Behaviour must stay exactly the same.

In the shop message handler, the code reads the item entries into a vector, then resets ShopScreen's static state. It then builds a new ShopScreen with mode 3 or 4, depending on whether the shop belongs to the current player, and stores the vector in itemLists[0]. I'm renaming that reset call to ClearAll, which says more plainly that it wipes the shared lists before new ones are put in. Elsewhere, a MessageBox with a single OK MenuCommand is shown through a member called a(true), which tells a reader nothing. I'm naming it Activate, since that is what the call appears to do.

This is a rename only. The method bodies and their arguments stay as they are. The renames live in ShopScreen and MessageBox, and every other caller of ResetStatics and of MessageBox.a needs updating, so a project-wide search is required. If other classes also expose an unrelated a(bool), they should not be touched. A build is the main check here. A quick test could confirm that opening a shop still shows only the newly received items and that the OK dialog still appears.